The directive classes in this preprocessor file are hard to read because their local variables and parameters carry names that say nothing about their role. Examples are a macro table passed around as stateMaintenance_, an include path held in text, a list of searched directories called list, included lines in array, newly built directives named cseExpressionStatement, and exceptions named ex2 or ex3. I want these renamed to describe what they hold, so the include search, the message substitution and the error reporting can be followed and reviewed. Behaviour, public signatures and error messages must stay exactly the same.

Right now each directive's Expand override takes a MacroTable parameter called stateMaintenance_. The base Directive declares it that way, and InlineExpressionDirective, ConditionDirective, IncludeDirective, EndOfBlockDirective and SetVariableDirective copy the name. The object is the macro table whose ExpandMacros is called on line text, so calling it macros says what it is. A parameter name in C# is not part of the override's identity. I still want the abstract declaration and every override to agree so nobody reading them is misled, but I need to check callers for named arguments that use stateMaintenance_. I don't expect any, but it needs a look. The same goes for the InlineExpressionDirective constructor parameter cseExpressionContext_. I'll rename it to context, and because that now shadows the field, the assignment has to be this.context = context.

IncludeDirective.Expand matters most for readability. It resolves the file in a local called text, which gets overwritten many times: a combine with the including file's directory, GetFullPath, a walk over evalContext.IncludePaths, and a final fallback back to the including file. It records tried directories in list, which is used only to build the not-found message and to choose the plain message when the count is 0, and it stores the read lines in array. I'll call these path, searchedDirectories and includedLines. With those names it is clear that the rooted-path case leaves searchedDirectories empty and gets the message without the directory listing, and that each included line's File is set to the resolved path and its Line set to i + 1.

In the static parse helpers, the new object is always called cseExpressionStatement, whatever its type. I'll call it directive in ConditionDirective, IncludeDirective and SetVariableDirective. In ConditionDirective the two strings text and text2 are the lower-cased command and the raw message, so commandText and messageText fit. The lower-casing before the commands.Contains check stays as it is, because it is what makes command matching case-insensitive. The per-match clone in InlineExpressionDirective becomes expressionContext, which is also the name SetVariableDirective already uses for the same kind of clone.

Catch clauses named ex2 and ex3 become ex. Each try has only one clause that binds a variable, and the clause that rethrows ExpressionContextException is declared without one, so nothing collides. The order of the clauses has to stay as it is, with ExpressionContextException rethrown as is and other exceptions wrapped with the line's context.

Some things I am deliberately not changing. Every StringDecoder.Decode call keeps its argument, so messages and regex patterns don't change. No control flow moves. The repeated match.Groups lookups stay inline, because pulling them into locals would go beyond a rename. In InlineExpressionDirective I have to rename every use of the clone, including the one passed to ExpressionContextException when the result is null, so the error still reports the clone's FullLine and span and not the outer context.

Since this is a pure rename, tests should pin down behaviour that must not drift. A relative include found next to the including file should expand its lines. A search-style include should pick the first existing file among the include paths. A missing file should produce the error that lists the searched directories, and a rooted missing path the message without them. Errors inside an included file should report that file and a 1-based line. Inline expressions and the set and message directives should still run their text through macro expansion before parsing.